When a mini-game's audio manager is disabled, the global audio manager stops its effect and voice sources. However, clips it had queued itself can start playing again on the next frame. Separately, clips queued behind a looping sound get copied to another source while the original entry keeps them, so they can effectively be queued twice. The first clip started from the move-on path may also never have its finish noticed, which can leave waiting callers hanging. Disabling a mini-game should silence its queued audio, and every waiting caller should get its finish signal exactly once.

Right now, when CheckFinish finds a source busy with a different clip that loops, it copies scheduledClip.Clips onto a free source but leaves the list on the original entry. The entry still holds every clip, so the same clips sit in two schedules. Callers could also wait on the wrong one. I plan to give the entry a fresh empty list once the clips are taken. The entry stays, so a cancel can still find it, and the finish signal comes from the new source. I prefer this to removing the entry, because a later cancel looks it up.

ClearReferences stops the sources and nulls their clips, but _subscriptions and _zenriviaVoice still hold queued clips. On the next frame the scheduling logic would probably start them again on the stopped sources. So I clear both collections before stopping anything. I still need to check whether clearing _subscriptions drops callbacks that callers are waiting on; they would then never get a finish signal.

In the finish callback that starts the next clip directly, the clip is assigned and played, but it is never added to _clippesStartedToPlay, which CheckFinish does when it starts a clip. So that clip's finish is probably never detected. I add it before Play. Tests should check three things: disabling a mini-game leaves no queued clip playing a frame later; a clip queued behind a loop plays once and signals its waiter; and a chained second clip fires its finish.